The receipt printing code and a few related spots are full of casts that do nothing: font sizes cast to float, a printer copy count cast to Int16, decimal parameter precision and scale cast to byte, and similar. They add noise and make readers wonder whether a conversion matters. Please remove these redundant casts without changing how anything prints, edits or queries.

In the two print routines, headerfont and smallFont are built with `(float)hSize` and `(float)aSize`. Since I mean to drop these casts, hSize and aSize have to already be float or implicitly convertible to it. I still need to confirm their declared types. If either turns out to be a double, removing the cast breaks the build, and I'd keep it or fix the declaration. The same goes for the other spots. `Copies = 1` and `Precision = 18` / `Scale = 3` rely on C# converting a constant int to short or byte when it fits in range. The SpinEdit arithmetic already promotes the int to decimal because Increment is decimal. `Rows[a][4] != DBNull.Value` stays an object reference comparison, since DBNull defines no equality operator. So the casts carry no meaning anywhere.

I'm not touching the header layout. The existing comment notes that large hSize/aSize values only push later lines down by fixed yPos steps, and that stays as it is. I'm avoiding broader rewrites so this remains a pure cleanup. There's nothing new to unit-test. The checks are that the build succeeds with no new warnings, a printed receipt and kitchen slip look identical, and SpinEdit Up/Down still step by Increment.